In Quick Hit Pro, the locking wild free-spin round breaks. When a wild lands again on a cell it has already locked, the game treats it as a new cell. The list of locked wilds then keeps growing past the twenty cells on the reels, and the round throws an exception instead of finishing.

Each cell should be locked only once, however often a wild lands there. The round should play out to the point where the game is ready for a new spin, and the locked cells should be cleared afterwards. It matters because players who win this prize hit a fault in the middle of the bonus.

The locking wild round keeps its locked cells in `lockingWildLocations`, a list of `SlotSymbolPosition`. Each spin builds fresh position objects for the wilds that land. The check of whether a cell is already locked probably relies on the list's containment test. That test falls back to reference equality, because `SlotSymbolPosition` does not override `Equals`. A new object with the same reel and row is never found, so a repeat landing gets added again. Over a few spins the list outgrows twenty entries, and whatever is sized to the grid throws.

I could change the locking code to compare reel and row by hand. Giving `SlotSymbolPosition` value equality is the broader fix, though. Any list of places, here or elsewhere, then finds a position it already holds. `Equals` matches on reel and row, and `GetHashCode` has to agree with it so the type behaves in hashed collections too. Callers that really depended on identity are the risk. I think that is unlikely for a plain reel/row pair, but the other uses still need a look.

For the test, the existing Quick Hit Pro fact already does most of the work. It cheats bonus symbols onto the middle three reels and drives the pick'em by tapping unpicked cans and the screen centre. It then plays the free spins until READY_FOR_NEW_SPIN fires. I'll pull the pick'em part out into `SpinThePickem`, which returns the picked cans and hands back the found prizes through an out parameter. The free-spin loop becomes `PlayTheFreeSpins`, which takes a callback that runs after each batch of frames. The `m_bDoingFreeSpins` property info becomes a static field both tests share.

The original test then reads through these helpers. It uses `sets[0]` and `ListedGameLoading.slot` directly, since the local `main` and `slot` go away. Its assertions do not change: the active set and the multiplier for the round, then the main set coming back and a win afterwards.

The new test needs the locking prize to be the one the pick'em finds. I'll invoke the game's own `HandleMakePrizeLocking` cheat through reflection with a null argument, then assert `winningRound` is 2 once the free spins start. That matches the fever and locking wild rounds being on their own sets in `setOfRound`.

During the free spins the callback checks that the locked list's size equals the number of distinct reel*10+row keys, meaning no cell appears twice. It also tracks the largest size seen. At the end I assert that the round reached ready-for-new-spin and that the largest size fell between 1 and 20. I also assert that the locked list is empty after the round, and, as before, that no exceptions were recorded. The check runs only every 120 frames, so a duplicate could slip in and out between looks. Still, without the fix the list overflows and throws, so the exception and range assertions catch it anyway.